The USBHub3c wrapper cannot be created from managed code: it has no public constructor, and its nested hub object cannot be built either. Even if it could, the entity addresses are computed through 32-bit integers, so on a 64-bit process every wrapper can point at the wrong memory. The usb entity is never set up, and nothing frees the native device object. I want `new USBHub3c()` to work in 32- and 64-bit processes, with every entity, including usb and the hub's ports, reaching the right native function. The native object should be freed on dispose or finalization.

Right now USBHub3c holds a pointer, _aUSBHub3c, to the native device object, and init() derives each entity wrapper's address from it. It does this by casting the pointer to int and adding a fixed byte offset: module at the base, I2C at 252, power delivery from 84, rails from 148, stores from 204, system at 220, temperature from 228, UARTs from 272, and the hub at 12. The nested HubClass does the same for its ports, 8 bytes past the hub pointer. Nothing in the class ever assigns _aUSBHub3c, though. There is no public constructor and no finalizer, and HubClass has no constructor that takes its native pointer. The type can't be used as a managed object at all.

The (int) cast on the pointer is the deeper problem. In a 64-bit process, truncating the base address to 32 bits and casting it back gives a pointer into unrelated memory, so every setter would call through garbage. I'll cast the pointer to nint instead. That keeps each address expression in its existing shape: the small (int)(i * sizeof(...)) index offset plus a pointer-width base plus a constant. The int term widens to nint when the two are added. Typed byte-pointer arithmetic would also work, but it means rewriting every line in a new style. nint is correct at both pointer widths, and the fix stays mechanical and easy to compare across the device classes.

For construction, I'll add a public USBHub3c() that allocates the native object through NativeHeap.New and then runs init(). I'll add an internal HubClass constructor that takes the aUSBHub3c.HubClass pointer. It passes that pointer to the base as a USBSystemClass pointer, stores it, and calls its own init() to lay out the ports. init() also never creates _usb. Offset 264 sits exactly between the I2C channel, which ends at 264, and the UARTs at 272, so I'll build the USBClass wrapper there.

For cleanup, _Dispose forwards to _Finalize, which deletes the native object and nulls the pointer. The finalizer calls Dispose(false), so the object is freed whether or not the caller disposes it. I still need to look at how the base Dispose routes to these two methods and whether disposing suppresses finalization. If it does not, _Finalize can run a second time with a null pointer, so I need to check that NativeHeap.Delete tolerates null. The port and entity wrappers only hold addresses into the native object, so they are valid only while it lives.

USBExt3c and USBHub3p have the same missing constructors, the same missing HubClass constructor and the same int truncation. They need the identical treatment, and other device classes in the binding probably do too. Each one's offsets stay as they are. Only the cast width and the construction and teardown paths change.

Tests should build the device with a using statement, connect its module through the bench harness and call setters on each entity. They should assert that every call reaches the module with the wrapper's index, the native function's name and the arguments in order. That catches a wrong offset, a truncated pointer in a 64-bit test run, and a missing usb or port wrapper. For this class the cases should cover the usb entity, several hub ports including the last one, and indexed arrays such as rails and temperature at a non-zero index.